The visit-counting code that builds the day, month and year keys wraps DateTime.Now in a Convert.ToDateTime call before formatting it. That conversion does nothing, because the value is already a DateTime. It clutters several lines and makes readers wonder what is being converted. Please tidy these key computations so they read plainly. The keys and counting behaviour must stay exactly as they are.

Right now the Countday key, and later Cyear, Cmonth, Cday and CountMonth, are all computed with the same pattern. Each takes DateTime.Now, passes it through Convert.ToDateTime, formats it with a pattern such as "yyyyMMdd" or "yyyyMM", and parses the result back with Convert.ToInt32. Convert.ToDateTime on a DateTime just returns the same value, so it is pure noise. I will drop that inner call and format DateTime.Now directly, keeping the outer Convert.ToInt32 because the formatted string still has to become the integer that the queries compare, as the existing comment explains. The format strings do not change, so the resulting numbers are identical.

I considered a bigger rewrite, such as reading DateTime.Now once into a local so that the year, month and day cannot straddle midnight. That changes behaviour slightly, though, and this cleanup should stay behaviour-neutral. The same kind of redundant-conversion cleanup is being done in the paging code elsewhere, so this is consistent with it. A test only needs to confirm that, for a fixed date, each key equals the integer form of its format: year, month, day, yyyyMM and yyyyMMdd.